When the update check finds only some plug-ins to update (the partial plug-in update case), the download finishes successfully but nothing gets installed. The user sees the "no updates" layout instead. A partial plug-in update should install the downloaded plug-ins exactly as a full plug-ins-only update does, so users actually receive them.

In the download-completed handler, a successful download with no error is routed by Update_Type. Utility_And_Plugins moves through its app-then-plugins-then-install chain, Utility_Only installs, and Plugins_Only builds a list of ScannerPlugInVersion from webUpdates.NewPlugins and goes to install. Plugins_Only_Partially matches none of these branches. It falls to the final else and gets the No_Updates layout, so the plug-ins it just downloaded are thrown away. The comment above the branches even records this behaviour.

The simplest fix is to widen the Plugins_Only condition so it also accepts Plugins_Only_Partially. Both cases carry their new plug-ins in webUpdates.NewPlugins, so the same install path fits. Adding a separate branch would only duplicate that body. I'll also reword the comment so it describes the new routing. I still need to check that for a partial update NewPlugins holds only the plug-ins to install, and that the install step copes with a subset. A test should show that a successful Plugins_Only_Partially download reaches plug-in install, not No_Updates, and that the Plugins_Only behaviour stays the same.